CSV exports from the application can come out broken. A value that contains a double quote or a line break is written unquoted. A value that has a semicolon is wrapped in quotes, but any quotes inside it are left as they are. Spreadsheet tools then split or merge rows wrongly. If the export fails partway through, the output file can stay open. Saving the user configuration reports success even when writing the file failed and the error box was shown. I want exports that any CSV reader parses correctly and a settings save that reports failure honestly.

`ExportDataTableToCSV` creates a `StreamWriter` and writes the header and rows. It calls `sw.Close()` only at the end. If anything throws in between, such as a failing `GetWriteableValue` or a write error, the writer is never closed. The handle then lingers until finalization and keeps the file locked. Wrapping the writer in a `using` block closes it on every path without changing the normal flow. I prefer that to a hand-written try/finally. The method still returns true on success and still lets exceptions escape; they just no longer leave the file open.

`GetWriteableValue` quotes a value only when it contains `;`, and it does not escape anything inside the quotes. Under the usual CSV rules, a field must be quoted when it holds the separator, a double quote, CR or LF, and embedded quotes must be doubled. I could quote every field, but that would change the output for all plain values and for anything already reading these files. So I keep quoting minimal: check for any of `;`, `"`, `\r`, `\n`, and double the quotes when wrapping. Null and `DBNull` still become an empty string. Header names pass through the same function, so they benefit as well.

In the method that writes the user settings, the catch shows "Cannot write to configuration File …" and then falls through to `return true`. The caller is told the save worked. Returning false from the catch fixes that. Callers probably need a look to see whether they act on the result or ignore it.

Tests should cover the following:
- Export a table whose cells contain a semicolon, a double quote, and an embedded CRLF, then check that the file reads back into the same values.
- Check that a value without special characters is still written bare.
- Force a failure mid-export and confirm the file can be reopened or deleted afterwards.
- Point the settings save at an unwritable location and check that it returns false.